The test suites that drive the game to its home screen each carry their own copy of the same setup. That setup rewinds chrome's once-a-run statics, boots, and waits for the first updateSeed reply. The suites also each copy small helpers for running a command and reading a label. The copies have drifted apart: some reset only the updateSeed timer and not the beginner-offer flag, and they wait on different conditions. I want one shared way for tests to reach home as a fresh run would, so every suite starts from the same state.

Today the harness's Boot only resets GameStateLoading, creates AppMgr, points the endpoint and the OTA url at the fake server and waits for login. Everything after that lives in the suites. ChromeTests rewinds both m_updateSeedTime and beginnerOfferHaveShowed by reflection, then waits for updateSeed, no pending requests and a "chrome" object. The mini-game tests rewind only the timer and skip the chrome check. MailTests borrows Do and Text from InventoryTests and waits for "MAIL". So whether a test sees the beginner offer, or a 90 s updateSeed, probably depends on which suite ran earlier in the process.

The fix belongs in the harness. I put the reset of both statics in a static NewRun and call it from Boot itself, so any boot starts a fresh run. That covers suites that never reach home, not only those that do. A Home method returns the harness, which lets callers write new GameHarness(replies).Home(). A Do method runs one command and then frames until pending is zero. Text and Top are statics that suites can pull in with using static. The fields are looked up by name through reflection, as before, so a rename in GameStateChrome breaks every test at once. Home waits on "chrome" rather than "MAIL", and MailTests also set GameStateLoading.progress, so I still need to check that mail still reaches home.

Beyond this, the ChromeTests, mini-game and MailTests suites drop their copies and call the shared members. InventoryTests still needs a look for its own Do and Text. The tests themselves are the check: they must keep passing in any order, with the first updateSeed answered and no beginner offer carried over.